The Jobs test suite leaves a few behaviours weakly checked or not checked at all. The blind-mode tests only confirm that some object named "Blind" exists somewhere in the scene. That would still pass if the wrong tile carried it, or if the blind were present but inactive. The preview test only checks the preview's position, never its map contents. The Batch and Google Play Games / Mobile Ads wrapper types our game code calls have no tests at all. I want tests that pin down the real per-object state and the public calls on those types, so regressions show up.

Right now the blind-mode test for stage "18" finds the "[5,2]" object, looks through its child transforms for one named "Blind", and checks its sprite name. Then it checks that GameObject.Find("Blind") is not null. For stage "B1" it only does that global name lookup. A global find passes as long as any active object anywhere is called "Blind", so it never ties the blind to a specific tile. Searching children by name is also fragile. The PuzzleObject and BonusObject components probably expose a Blind transform already. I want to read the blind from the component itself and assert two things: that it is activeInHierarchy, and, for "[5,2]", that its SpriteRenderer uses "Symbol3". For B1 I use the "[2,1]" BonusObject. I keep the plain B1 case, without blind mode, asserting GameObject.Find("Blind") is null, because a missing blind is exactly what that case should prove.

The preview test moves to (-2.5, -5) after the drag but never checks what the preview shows. I want to assert a value in its Map at one cell, [4,1], equal to 2. I still need to confirm that value against the stage layout and the Preview's indexing. If the Map convention is off, the test fails for the wrong reason.

The larger gap is the plugin wrapper types, which get called but never exercised. I'll add a single fact that hits each public query. Batch.Application with a scheme but no bundle id. CodeErrorInfo with an empty versus a non-empty missing-applications list. Feature lifetime when the duration is 0 versus 3600, plus whether it is in a bundle. Resource rejecting a null reference with ArgumentNullException. The AndroidNotificationType flags combining Sound and Vibrate to 3. The GooglePlayGames PluginVersion string "0.9.11". Plain get and set of AdFailedToLoadEventArgs.Message. UnsupportedAppStateClient throwing NotImplementedException from both LoadState and UpdateState, carrying the constructor's message from LoadState, and refusing a null message.

Several of these assume behaviour I must check in each class before relying on it. Does Resource validate its arguments? Does UnsupportedAppStateClient null-check its message? Is the flag enum really 1 and 2? Those are the edge cases worth pinning down. The new fact also needs List, ArgumentNullException and NotImplementedException in scope, so the System and System.Collections.Generic usings need a look. No production code should have to change. Where an assertion fails, that points to a real mismatch to look into, not something to loosen.